In the play tests, a hero's view is never checked against where the model says the hero is, so a view can drift off the field, or end up at a NaN position, without any test failing. The test scene should also look at the field the way the real game does. I want views to follow their model positions and stay on the field, with tests that catch it when they don't.

The hero test taps the Unit1 button and lane 1. It then checks the hero's view lane, the selected lane in LaneSelectionController, that a MinionView exists, and the health sliders. It never compares where the view ends up with the model's position. The test fixture also differs from a real minion in two ways. It puts the NavMeshAgent and NavMeshObstacle on a child "Agent" object, not on the prefab root. Its camera points straight down from 150 units up. A MinionView that drives its own object's agent probably moves nothing useful when the agent sits on a child. So the test scene may hide the very drift I care about.

I will put the agent and obstacle on the prefab root and place the camera above one side, at (0, 100, -100), looking at the origin. That matches the angle CameraController is meant to turn through, so the tap-to-lane path gets exercised the way it is in play. The hero test will tap lane 0 and expect lane 0 back from both checks. After 30 frames it will assert that the view's x is within 1 of the model x from CoreGame.GameUtils.GetPosition, using game.Globals, the hero's posx and its lane. Keeping the check to x with a small tolerance leaves room for the agent's smoothing. The full-game test will record on every frame whether any NavMeshAgent's x is NaN, and fail with "a unit's view left the field". Other code that looked for the agent on a child probably needs a look as well.